Several spots in the hardware-definition code that build binary images and firmware frames still carry casts that do nothing: a stream cast to Stream before its CRC is computed, and lengths or values cast to int when they are probably already int. These casts add noise, trigger redundant-cast warnings in analysis, and make readers wonder whether a conversion is really needed. Please clean them up so the code reads plainly, with one firm condition: every CRC, length field and byte layout that is written out must stay exactly as it is today.

Today the framing code computes its checksums with calls like Crc32.CalculateCrc32((Stream)startDataStream), and does the same for secondComponent, logoConfigurationStream and logoImagesStream. The loader signature CRC passes (int)loaderBytes.Length. In related code, BitConverter.GetBytes((int)screenApp.Orientation) and FileSize = (int)this.ScriptText.Length follow the same pattern. These variables are probably MemoryStreams, byte arrays and int values, so the casts change nothing at compile time. They only add clutter and analyser warnings.

The real risk is overload resolution, not the syntax. Before I drop the (Stream) casts, I need to check every CalculateCrc32 overload. If one takes a MemoryStream, or anything the argument converts to more specifically than Stream, removing the cast would quietly send the call to a different overload, which could read from another position or over another range. The same check applies to loaderBytes. If it is a byte array, Length is already int and the call stays on the same five-argument overload. If it were a stream, Length would be long and the call would either fail to compile or bind differently. For Orientation, BitConverter.GetBytes has no enum overload, so dropping the cast only keeps the same overload if Orientation is an int. If it were a short or another numeric type, a different overload would produce a different number of bytes. The screenInfo layout depends on that staying at 4 bytes.

I am keeping each edit to a cast removal with no change in meaning, not reworking the CRC helpers. That way the binary output has no chance to drift. A test should build the framed start data, the logo configuration and image sections, the loader signature and the screenInfo block from fixed inputs, then assert that the bytes, including every CRC and length field, match the current output exactly.